The item job tests log in only until the network client reports its state as complete, so they never reach the Lobby the way a real player does. They should log in through the Login scene's panel all the way to the Lobby scene. That way each test exercises item jobs in the same scene the game uses after login.

Today `Login` creates the server-side account and sets the Weibo user data. It then calls `m_client.ConnectAll()` and runs frames, up to 20 seconds, until `m_client.m_state` equals `GameNetClient.State.COMPLETE`. Nothing from the Login scene is up at that point, so nothing moves the game on to the Lobby. Any Lobby-side behaviour the item jobs rely on goes untested. `LogInPanel` is the piece that goes on to the Lobby once the account is in, so I want it present before connecting. I create it with the class's `Ui<LogInPanel>("LogInPanel")` helper, then wait on `Application.loadedLevelName == "Lobby"` with the same 20-second limit.

Waiting on the scene rather than on both conditions seems enough. Probably the panel only loads the Lobby after the client completes, but that is worth checking. The new start test still asserts `COMPLETE` and the player guid after reaching the Lobby. Lobby objects may also depend on option toggles reporting `m_isOn` correctly after `SetValue`, so that fix goes in too. A test should pin down that `Login` returns with the Lobby loaded and that the item job replies still arrive afterwards.